Running a member design through the external engine gives wrong results in three places. Node constraints are not carried over to the linked nodes, because the lookup finds nothing. Every member passed to the engine is recorded as member 1, so only the first member is really designed. The printout is never found and moved into the report location, so the report step fails. Linked nodes should inherit their constraints, each member should be passed by its own 1-based position, and printouts should be found and moved whether or not a language suffix is used.

When constraints are copied, the code gets node1_name and node2_name from GetNodeConstraint and then uses those constraint names as keys into link_node_hash. The hash is probably filled under the node identifiers held in n1 and n2, not under constraint names. If so, the lookup returns null and SetNodeConstraint gets a null target for xy_enum, xz_enum and ltb_enum. I still need to check how link_node_hash is built, but n1 and n2 look like the right keys. The source names stay as the first argument to SetNodeConstraint, since they name the constraint being copied.

The member array is filled with 1 in every slot, and the same array is passed as both the selected list and the extra list. The engine probably wants each member's 1-based index, so slot i should hold i + 1. The buffer size (cnt * 4) and the Marshal.Copy call stay as they are. I will also update the comment above the loop so it describes the new contents. A test should check that for cnt members the buffer holds 1 through cnt in order, and it should cover cnt of 1.

For the printout, md_filename is placed straight into the path under mdec3_printout_dir. If md_filename holds a full job path, that builds a bad path and File.Move throws. This affects both branches: the one with the language suffix and the one without. I will use Path.GetFileName(md_filename) in both branches and reword the comment to say "job file name". One edge case remains: if md_filename still carries an extension, the expected name may not match. I need to confirm what the engine writes. File.Move still throws if the target already exists, and that behaviour does not change. A test should place a fake printout named after the bare file name and check that it is moved to report_path in each branch.